When a YAML document is written, a tag that gets a shorthand handle (`!!x` for the `tag:yaml.org,2002:` prefix, `!x` for a local tag) has its suffix copied out unchanged. If that suffix holds characters a shorthand tag cannot contain, such as `!`, `%`, spaces, flow indicators or non-ASCII text, the output either fails to parse or reads back as a different tag. Written tags should always survive a write-then-read round trip as exactly the same tag.

Today `HandleForTag` picks a prefix. It uses "!" for local tags, `YamlPrefix` for core tags, and otherwise the whole tag. It then asks `GenerateHandle` for a handle. With no handle it writes the verbatim form `!<tag>`. With a handle it concatenates the handle and the raw remainder of the tag. That remainder is never checked, so a suffix containing a comma, bracket, space, `!` or `%` is read by the parser as ending the tag or starting a new token. A literal `%` also looks like the start of an escape. Non-ASCII characters are not valid in a shorthand either.

One option is to fall back to the verbatim form whenever the suffix is awkward. But the shorthand is the nicer output, and YAML already defines `%XX` URI escapes for exactly this case. So I encode the suffix as UTF-8 bytes. ASCII letters, digits and a fixed set of URI characters (`-#;/?:@&=+$_.~*'()`) pass through as they are. Every other byte becomes `%` followed by two uppercase hex digits. Non-ASCII text therefore turns into its multi-byte escape sequence. `!` and `%` are left out of the allowed set on purpose, so they are always escaped. The `char.IsLetterOrDigit` check is limited to bytes below 128. This needs `System.Text` imported. The doc comment should describe the escaping.

The reader has to decode `%XX` back into UTF-8 when it resolves shorthand tags. That still needs a look. A test should write tags whose suffixes contain a comma, a space, `%`, `!` and a non-ASCII letter. It should pin the exact escaped text and check that reading it back yields the identical full tag.